The local timer dialog's default time calculation names its computed value `localNoon`. That name is misleading, because the value is simply the next whole minute after now in the user's time zone. I want the local renamed to say what it holds, with no change in behaviour, so readers don't assume a midday default.

Right now the method converts `nowUtc` into the given time zone. It builds a `DateTime` from the local year, month, day, hour and minute with seconds zeroed, and adds one minute. It then returns the date, hour and minute of that result. The existing comment already explains the rollover: 23:59:40 becomes 00:00 of the next day, and the date moves with it. Nothing about noon is involved, so `localNoon` suggests a default that the code never produces. I'll rename it to `nextMinute`. That matches both the comment and the arithmetic.

This is only a rename. The construction, `DateTimeKind.Unspecified`, the `AddMinutes(1)` call and the returned tuple all stay exactly as they are. The same terse-name cleanup is happening in nearby classes too. Tests should already cover the midnight rollover and the dropping of seconds. They are worth re-running to confirm the output is identical.